The property accessors in this domain class all call their backing getter and setter members with a redundant `this.` qualifier, for example `this.hwm(this)` and `this.hwn(this, value)`. That clashes with the project's style of leaving off the qualifier where it isn't needed. It adds noise across dozens of near-identical accessors and keeps style analyzers complaining. I'd like these accessors brought in line with the unqualified style, with no change in what any property returns or stores. Other files with the same pattern should get the same treatment so the codebase reads consistently.

Every property in this class follows one shape. The getter returns the result of calling an instance member with `this` as the argument, and the setter calls a paired member with `this` and `value`. Examples are `hyw`/`hyx`, `hxk`/`hxl` and `hzc`/`hzd`. Each call is written as `this.name(...)`. The qualifier adds nothing to what the code does. It only repeats the receiver, and the receiver is also passed explicitly as the first argument. The problem is purely about readability and consistency with the rest of the project.

The plan is to drop the `this.` prefix from each of these calls and leave the arguments alone. Both the getter and the setter in every accessor keep passing `this` and, for setters, `value`. I'm not folding the calls into expression-bodied members or otherwise restructuring the accessors. Doing that would mix a formatting choice into what should be a mechanical, easy-to-review cleanup, and the block layout matches the rest of the file.

I have to confirm that unqualified lookup binds to the same member the qualified form did, in every case. The first risk is shadowing. Inside a property accessor the only implicit local is `value`, and none of the member names here collide with it, so that is fine. The second risk is that `this.hwm(this)` compiles only because `hwm` is an instance field or method of this type or a base type. A static member could not be reached through `this.`, so none of them are static. The third and subtler risk is extension methods. If any of these names resolved to an extension method, the qualified call would supply the receiver implicitly, and the unqualified call would either fail to build or pick up a different overload. I still need to check how each name is declared before I commit to removing the qualifier everywhere.

One pair is irregular. The property whose getter calls `hzk` uses `pritelio` for its setter rather than following the letter sequence of the others. What that name means is unclear. I'm leaving it exactly as it is and only removing the qualifier, because renaming it is out of scope and could affect other callers.

Other files probably use the same `this.`-qualified accessor pattern, and they should get the identical treatment so the style is uniform. If the project has an analyzer rule or editor configuration that enforces qualification preferences, it may need adjusting so the new form doesn't trigger warnings. That still needs a look. I won't touch any accessor bodies beyond the qualifier.

Behaviour must be identical, so the main check is that the project builds cleanly with no new warnings. A build would also catch any extension-method binding problem. Beyond that, a simple round-trip test is useful. Set a handful of these properties on an instance, read them back, and assert the values match. That pins down that every getter still reaches its matching reader and every setter its matching writer. The `pritelio` pairing in particular deserves coverage, since it is the one most likely to be mismatched by a careless edit.